The check that lists products running the License Service finds nothing from its SQLite files. Reading the ProductId and ProcessId columns fails even for ordinary small integer values, so no running products get reported. Valid rows should be read and reported normally.

The reader loop fills a RunningProductInfo by unboxing reader["ProductId"] and reader["ProcessId"] straight to int. The existing comment assumes this works whenever the stored INTEGER fits in Int32. But the SQLite provider probably hands INTEGER columns back as a boxed Int64, and unboxing a boxed long to int throws InvalidCastException whatever its value. So the first row throws, and per the comment that ends reading for that file. The fix is to use Convert.ToInt32 on both fields. It accepts a boxed Int64 and narrows it with a range check. I prefer it to casting to long and then to int, because that unchecked narrowing would silently wrap an out-of-range value into a wrong ProcessId.

Edge cases: a value outside Int32 now throws OverflowException. A NULL (DBNull) or non-numeric text throws too. Either way reading stops for that file, as before. I'll update the comment so it no longer claims the direct cast works. The SendMessage output and the list add stay as they are. A test should open a database whose INTEGER columns hold small values and check that each row comes back with matching ProductId and ProcessId. A second case should check that a value too large for Int32 still stops reading that file.